In Enemy7, the field that holds the freshly spawned BulletEne7 projectile is named `objPool`. That name suggests an object pool, but the bullet is instantiated fresh on every shot. Readers get misled about how bullets are managed, so the field should be named for what it actually holds. Behavior must stay the same.

Each time LoadBulletBullet fires, it plays the Ene7 attack sound. It then instantiates a new "Enemy/BulletEne7" prefab from Resources at spawnBullet and keeps its UnitParent in the private field `objPool`. It sets the bullet's localScale to a direction based on the sign of the enemy's x scale, and calls BulletEnemy with the result of TakeFinalDamage. Nothing here pools anything: every shot is a fresh Instantiate. So `objPool` describes a mechanism that doesn't exist, and a reader could wrongly assume bullets get reused or returned somewhere. I'll rename the field to `bulletEne7`, matching the prefab it holds.

I'm deliberately not adding real pooling. That would change lifetime and behavior, which is out of scope for a naming fix. The field is private, so the rename stays inside this class. I still need to search the rest of Enemy7 for other uses of `objPool` so none are missed. No behavior changes, so there's nothing new to test beyond confirming it compiles and Enemy7 still fires bullets as before.